The storage layer now lives under Galsanex.Storage, but the add-template screen still reaches into the old DorneBex.DataSync model for reserved templates and read-only local storage info. It also builds the vet sample through a separate helper and renames picked files by mutating template info in place. The screen should work against the current storage layer and offer the same sample templates in the same order. A template picked from a file should still be named after the file without its extension, and project-database import should still work.

Today the AddTemplateViewModel constructor fills _sampleTemplateOptions with fully qualified DorneBex.DataSync.Model.ReservedTemplates calls for the basic and basic-relationship templates. It gets the vet sample from IxriVanHelpers.CreateIxriVanTemplate. ImportProjectDatabaseTemplate opens the file through DorneBex.DataSync.LocalStorageInfo.GetLocalReadonlyInfo. In the rename path, template.TemplateInfo.Name is assigned directly. Other code in the project now uses StorageType from the new layer and writes "with" expressions on record data. So ReservedTemplates and LocalStorageInfo probably belong to Galsanex.Storage now, and TemplateInfo is probably an immutable record whose Name can no longer be set.

I'll add a using for Galsanex.Storage and drop the long prefixes rather than keep a second namespace alive. For the vet sample, ReservedTemplates.GetVetTemplate returns a tuple, and I only need its first item, the ProjectTemplate. I'll take Item1 instead of keeping a separate helper, so every reserved template comes from one place. Whether IxriVanHelpers can be deleted, and what the tuple's other element carries, still needs a look. The seven entries stay in the same order, because the comment says later entries may replace earlier ones with the same Text.

For the name, I'll assign template.TemplateInfo = template.TemplateInfo with { Name = … }. That needs the TemplateInfo property on ProjectTemplate to stay settable, which I have to confirm. Because a copy is made, any other reference to the old info keeps the old name, so nothing else should hold it. Tests should pin three things. A nameless template picked as "a.json" comes back named "a". The sample list keeps its count and order, with the vet template present. Importing a project database file through the read-only storage info still yields its template.